AutoCompleteTokenEdit has two problems. When the Text property is set in code, the editor raises TextChanged with the reason UserInput, so handlers cannot tell a programmatic change from real typing. This can wrongly trigger suggestion lookups or other user-input logic. Also, pressing Backspace in an empty editor throws a NullReferenceException when SelectedItems is null. Programmatic Text changes should be reported as ProgrammaticChange, typed text should still be reported as UserInput, and Backspace with a null SelectedItems should do nothing.

When the Text property changes, the property-changed switch copies Text into Chips.InnerEditor.Text. The inner editor then raises its text-changed event, and the handler for it does two things. It writes Chips.EditorText back into TextProperty, but only if PropertyLocker is not already locked. It then always calls SendTextChanged with AutoCompleteEditTextChangeReason.UserInput. The existing comment admits the change is reported as user input even when the lock skipped the copy. So a change that started from the Text property comes back out labelled as user input.

I'll add an isTextSyncing field to the control. The "Text" case sets it to true around the assignment to the inner editor and clears it in a finally block, so an exception cannot leave it stuck. The handler then picks ProgrammaticChange while the flag is set and UserInput otherwise. I'm not reusing PropertyLocker's state for this. Its lock guards the write-back, and the lines here don't show it being held during the Text-to-editor copy, so using it would mix two separate concerns. The flag only covers the synchronous event raised during that one assignment. If the inner editor raised its event later, the flag would miss it, so that timing is worth checking.

OnInnerEditorDeletePressed reads SelectedItems.Count with no null check. I'll treat a null SelectedItems the same as an empty selection and return early.

Tests should cover three cases. Setting Text in code must raise TextChanged with ProgrammaticChange. Typing into the inner editor must still raise it with UserInput. Pressing Backspace with empty text and a null SelectedItems must not throw and must remove nothing.